Brave Stones (potions) and the pricier-stocks powerup apply the wrong effects at stage start. Potion bonuses fire depending on how many of a potion you hold rather than which potion it is. The crystal head-start for extra stocks reads the wrong slot. "Pricy stocks" makes stocks cheaper, behaving exactly like "cheaper stocks." Players who equip these items get effects that don't match their descriptions. The extra-stock and cheaper-stock potions should affect lives and stock cost as intended. Pricy stocks should make each stock cost 50 crystals more. Rival bosses built on the player class also need access to the player's combo and special-item state.

In the stage-start setup of FPPlayer, the potion loop switches on potions[i], the stored level, instead of on i, the slot. So case 0 only runs when a slot holds zero, and then it grants nothing. Case 2 only runs for a slot whose level happens to be 2, whatever potion that slot is. The crystal deduction after the loop reads potions[2], but the effect it computes belongs to the extra-stock slot, which is slot 0. Per the FPSaveManager.POTION_* layout, slot 0 adds a life per four units and slot 2 lowers stock cost by 15 per unit. The PRICY_STOCKS case is a copy of CHEAPER_STOCKS: it subtracts 50 from extraLifeCost and 50 from crystals.

The fix is to switch on the index, so each case matches its slot. The deduction should read potions[0], keeping the same formula: (potions[0] % 4) * extraLifeCost * 0.25. I'm not adding a lookup on potion values or a second loop. The switch already has the right case bodies; only the subject is wrong. PRICY_STOCKS becomes the mirror of CHEAPER_STOCKS: extraLifeCost += 50, and when no checkpoint is active, crystals += 50 instead of -= 50. The order matters. The potion deduction uses extraLifeCost before the powerup block runs, so pricy stocks don't scale the potion head-start. I'm keeping that order as it is.

For edge cases, the deduction now touches index 0, so the array needs at least one entry instead of three. I'll reword the comment to match. Whether every caller supplies a populated potions array still needs a look. On a checkpoint reload, both the potion deduction and the pricy-stocks crystal adjustment are skipped because of the !FPStage.checkpointEnabled guards. That matches the existing intent that grants only apply on a fresh start.

I'm also making combo and useSpecialItem protected rather than private. A boss class deriving from FPPlayer probably needs them to drive its own input and attack logic. No other behaviour changes for them.

Tests should pin down a few cases with no checkpoint. Slot 0 at 6 with extraLifeCost 100 should take 50 crystals. Slot 2 should lower the stock cost by 15 per unit regardless of what slot 0 holds. A slot whose value is 0 or 2 should no longer trigger an unrelated case. PRICY_STOCKS should raise extraLifeCost by 50 and add 50 crystals. With checkpointEnabled set, none of these crystal adjustments should apply.